Cancelling a setup download does nothing once the server stalls. If it sends the headers and part of the body and then goes silent, the download hangs, and the user's cancellation is never noticed. The comment on the HTTP client claims its 30‑minute timeout covers the body read as well, but a hanging transfer shows it does not. A stalled transfer should end promptly when the caller cancels. It should also fail within the configured timeout on its own, so an update check can never block indefinitely.

In HoleDatei the body is read with a synchronous quelle.Read in a loop, and abbruch.ThrowIfCancellationRequested runs only between blocks. A Read that never returns is never interrupted by the token. The comment there says a stalled Read only ends through the client timeout, and the comment on Client says that timeout covers the whole request including the body. I doubt that. If the response is taken at the header stage, which the separate Content-Length check and ReadAsStream suggest, HttpClient.Timeout stops applying once the headers arrive. So neither the caller's token nor the timeout reaches a stalled body read, and the loop can block forever.

My fix is to build a linked CancellationTokenSource from abbruch and call CancelAfter(Client.Timeout), so the body read gets the same deadline again. I pass its token to ReadAsStream and use ReadAsync with that token inside the loop. Stream.Read takes no token, so switching to the async overload is the simplest way to make a pending read cancellable. I block on it with GetAwaiter().GetResult() because the method stays synchronous. Disposing the response from a cancellation callback would also work, but it is more indirect. The check between blocks can stay, and its comment must say that a stalled read now ends through the token. The Client comment needs rewording as well. HoleText probably reads its body the same way and still needs a look, so it gets the same deadline. Both a user cancellation and an expired deadline surface as OperationCanceledException, and callers can't tell them apart. A partly written file remains, but FileMode.Create truncates it on the next attempt.

A test should use a server that announces a length of 1000, sends 10 bytes, flushes, and then waits. The caller's token is cancelled after about a second. The test asserts that HoleDatei finishes well within a generous bound and that the failure is an OperationCanceledException.